The Selviria UI framework has been upgraded, and the MySelviria info dialog in the user folder no longer builds against it. The dialog's "Manage licences" button has to keep working: it should close the dialog first and then open the licence management page. Otherwise the project will not compile.

InitDialogViewModel builds a DefaultDialogViewModel once, with a title, content and logo. It passes the licence-management action through the customActionText and customAction parameters, using an OverlayCommand with OverlayCloseType.Action. The upgraded framework has renamed its dialog API. Other view models are moving from leftButton, neutralButton and similar names to primaryButtonText and primaryButtonCommand. The close types are now named CLOSE_AFTER and probably CLOSE_BEFORE. The old names in this file will therefore no longer resolve.

I map the custom action to the primary button. The only single-button slot I can see other callers using is the primary one. For the close behaviour I choose CLOSE_BEFORE, so the overlay goes away before NavigateToLicenses pushes the licence page. That avoids navigating underneath an open dialog. It is probably what the old Action type meant, but I should confirm that in the framework. The Microsoft.Toolkit to CommunityToolkit namespace switch, and the other call sites, need the same treatment elsewhere. A test should check that tapping the button closes the dialog and then shows the licence page.